Several villager-related classes use numbered or vague local and field names such as `Detours0`, `Doors0`, `b2`, `s2`, `target2`, `at2`, `now` and `_followCheckAt`. In these spots the name does not say what the value is. In some, `_followCheckAt` and `now` for example, the name even suggests a time when the value is a position or a task. Anyone reading or changing the walk recorder, formation or follow logic has to work out each value from context. The names should say what they hold. Behaviour, logging and CSV output must stay exactly the same.

In this recorder, each villager's `Track` stores `Detours0` and `Doors0`. These snapshot the mover's detour count and the body's door-open count at the first sample. `Stats` later subtracts them to report only what happened while recording. Inside the sampling method, `b2` holds the branch name, with "?" standing in for an empty branch. It serves as the key into `tr.Branches` and is written as the branch column of each CSV row. The "0" and "2" suffixes give no hint of what the values are. `b2` also sits right next to `b`, the villager body, which invites misreading.

The fix is purely naming. `Detours0` and `Doors0` become `DetoursAtStart` and `DoorsAtStart`, which matches what the doc comment above them already describes. `b2` becomes `branchKey`, because its job is to be the dictionary key and the CSV value. I could shorten the existing comment or add more doc text instead, but a name that explains itself is better than a comment that has to be kept in step. The public fields are on a nested `Track` type. Its initializer and the subtraction in `Stats` are the only uses I know of, but I still need to search the project for other references before renaming.

The same kind of cleanup goes into the neighbouring files so the pattern stays consistent. The walk tracker's `_detours0` becomes `_detoursAtStart`. In the formation code, `target2` becomes `foe`, `s2` (the XZ distance from the slot) becomes `fromSlot`, and `at2` becomes `spot`. In the body class, `now` is used twice with different meanings. One is a position, which becomes `here`. The other is the working task, which becomes `task`. `_followCheckAt` becomes `_followCheckPos` because it stores a position and not a time, and the `still` offset becomes `moved`, since it measures movement. Every use of each renamed symbol has to change together. A missed use either fails to compile or, worse, gets captured by some other local with the same name.

There are edge cases to check carefully. The `out int bc` and `out Vector3 spot` out-variable declarations must not shadow or clash with anything already in the enclosing scope. `foe` and `fromSlot` appear in two separate methods, so each method needs its own consistent rename. The CSV format string and its argument order must stay exactly as they are, with only the name of the branch argument changing. The log text "step-asides" and the thresholds (0.25f, 8f, 10f, 3f and so on) stay the same.

No behaviour changes, so a test should just pin down that the output is unchanged. For a recorded villager, the CSV rows and the per-villager stats (the detour and door deltas, and the branch-share mix) should come out identical for the same sequence of samples. That includes the "?" branch bucket when the branch is empty. A clean compile across the whole project is the main check that every reference was caught.